The datalogger settings form still refers to datalogger models and connection types by an older set of names. The rest of the project now uses a different naming scheme for these values, so the form no longer matches the shared definitions and cannot build against them. Please bring the form in line with the names used elsewhere. What the user sees must not change: the same baud rates for each model, the same version warnings for 115200 and 57600, the same default model when no config is loaded, and the same connection type reported for each radio button.

The form uses two enums in several places. It uses DataLoggerModel.DataLoggerModels in three: populateBaudRates, which fills the rate list for each model; the default passed to it when _dataLoggerCfg is null; and the baud rate change handler, which sets errorMessageLabel. It uses ConnectionType in the constructor, where a switch on a constant always selects the direct-connection radio button and disables the others. It uses it again in getConnectionType, which maps the checked radio button to a value and falls back to an "unspecified" value when none is checked. Every reference uses the old member names, such as DATALOGGER_LVM_4CH and TYPE_BASE_DIRECT.

The shared enums have moved to a different vocabulary. Other call sites now use LC1, LC2, LC3, LC2x4 and LC2x16 for models, and SERIAL_PORT_CONNECTION for the direct connection. So this form needs the same translation. For connections, the mapping is clear from the radio buttons: direct becomes SERIAL_PORT_CONNECTION, network becomes NETWORK_CONNECTION, modem becomes MODEM_CONNECTION, and the unspecified fallback becomes UNKNOWN. For models, I go by the baud-rate groups, which must survive intact. The single-rate model (only "9600"), DATALOGGER_LVW_14CH, becomes LC1. The two-rate pair, DATALOGGER_LVM_4CH and DATALOGGER_LD_1CH, becomes LC2 and LC3. The three-rate pair, DATALOGGER_LVM_14CH and DATALOGGER_LVW_32CH, becomes LC2x4 and LC2x16. The 115200 warnings then follow: LC2 asks for version 5.0.x, LC3 clears the label, and LC2x4 and LC2x16 ask for 3.0.x. The 57600 warning about versions below 1.5.x applies to LC2x4 and LC2x16.

I considered keeping the old names as aliases in the enums so this file would not need to change. But that leaves two vocabularies for the same values, and the other files are clearly being moved over, not bridged. A straight rename keeps the code consistent with what the rest of the project reads and writes.

One edge case: the old switch had a second label, TYPE_BASE_DIRECT_NO_MODEM_INIT, sharing the direct branch. I see no counterpart for it in the new naming, so that branch keeps only SERIAL_PORT_CONNECTION. Because the switch is on a constant, this changes nothing at runtime. Still, I should check whether a "no modem init" variant still exists in the shared enum under another name, so I don't silently drop a case that other code relies on. The default model also has to stay identical in both places that pick it: the populateBaudRates call and the _model fallback in the handler. Both become LC2, so they still agree. The nearby comment still calls the default the "4-channel LVM". It should get a look so it matches the new name rather than describe it loosely.

Beyond this form, anything else that still compares or switches on the old members needs the same treatment. The constructor's event wiring and radio-button logic need no change beyond the enum values.

A test should cover each model value, check that populateBaudRates yields exactly the rate arrays above, and confirm that no model loses or gains a rate. It should pin down the errorMessageLabel text for 115200 on each model and for 57600 on LC2x4 and LC2x16, plus the empty label for LC3. It should check the default model when no config is set. Finally, it should check getConnectionType for each checked radio button and for the none-checked case, which must return UNKNOWN.